The main window and the parameter tools misbehave in several ways. Started from a different working folder with a logo.ico beside the program, the window fails to open. Cancelling the folder dialog when saving parameters still writes files into the current working folder. The parameter text parser does not recognise "[root]" lines or lines that only contain "}", and it mis-groups blocks after the first one. A duplicate key in the first block gives the wrong error. After some errors, and after a successful read, the tool stays stuck in its "communicating" state. All of this should behave correctly.

Startup checks for logo.ico under AppDomain.CurrentDomain.BaseDirectory, but then loads it with `new Icon("logo.ico")`, which resolves against the current directory. When the program runs from another folder, the check passes and the load throws. So the load has to use the same combined path as the check. A test can pin this down by putting an icon in the base directory, switching the current directory to the temp folder, and building the main form.

In the save-parameters handler, an empty paramsFilePath opens a FolderBrowserDialog. If the user cancels, the path stays "" and Path.Combine produces bare file names, so files land in the current directory. The existing comment even describes this. I'll return when the dialog is not OK, so a cancel saves nothing, and rewrite the comment to match.

The parser in both paths of the download handler has a real logic error. It tests `~str.IndexOf(x, 0) > 0`. IndexOf gives -1 when x is missing, and ~(-1) is 0. When x is found at position k, ~k is -k-1, which is negative. So the expression is never greater than zero. As a result, "[root]" never resets t, and a "}" that is not the first character never closes a block. Only a leading "}" works. The intended test is "found", which is `!= 0`. I'm keeping the ~ idiom and fixing the comparison, rather than rewriting to `>= 0` or Contains, so the change stays small and matches the surrounding style.

Next is block grouping. The header index t is set from i under a condition just before j is incremented. As I read it, that condition fires when j is still at its start value, but I need to confirm it. j is never reset after a block is closed and added to diSLData, so every later block keeps the first header. Resetting j to 0 right after the successful Add lets the next non-empty line head the next block, and I'll update the comment to say so. The duplicate-key branch writes to `treeView_Params.Nodes[index - 1]`. When index is 0, that throws. The inner catch then reports "invalid characters in key name" instead of the duplicate-key warning. Guarding it with `index >= 1` keeps the correct message.

NetCommFlag appears to be the busy flag that blocks further link operations. In the download handler, it is left set on the duplicate-key return, the invalid-key return, the outer catch, and even after a successful parse and tree fill. I'll clear it on each of those exits. In the device-data handler, I'll clear it in the outer catch. Whether that handler's own early returns also need it is something I still need to check against where it sets the flag. The UDP receive side in the other file already resets the flag on timeout.

Tests should cover several cases. Startup should work from a foreign current directory with a logo present. Cancelling the save dialog should write no files. The parser should accept text with "[root]" and mid-line "}", producing one tree node per block with the right header names. A duplicate key in the first block should produce the duplicate warning. After a successful read, or a rejected one, a second parameter operation should be allowed to start.